The test for day music on ordinary moons only checks that the game's daytime track list survives. It does not check that a day track actually plays, so the original failure, an IndexOutOfRangeException from an emptied list, could come back unnoticed. The test should prove that a real day track is played.

Today the test builds a SoundManager with two daytime clips and calls PlayRandomOutsideMusic(false). It then asserts the list still equals { dayA, dayB }, that Ooblterra empties it, and that the next moon gets it back. Nothing shows a track being chosen, and the failure this guards against was the play path indexing an empty list. A test that only compares the list is too weak. It probably never even reaches the clip pick, because the timer gating outside music isn't primed and no musicSource exists.

I give the manager an AudioSource as musicSource. I set the private timeSincePlayingLastMusic field through reflection to 300 before each ordinary-moon call, past the 200 s gap, so the play path runs. After the first call I assert that musicSource.clip is one of dayA or dayB. I set the field again before the last Experimentation call, since playing a track probably resets the timer. The Ooblterra step keeps its empty-list check. Reflection is needed because the field is non-public. If its name changes, GetField returns null and the test fails loudly.